The Ficha Técnica screen's ribbon state update breaks when the "barButtonItem_Substituir_Filho" button is missing from the ribbon, for example in a ribbon layout that omits that action. The lookup returns nothing, and setting Enabled on it throws. Control then drops into the catch path, which fails the same way, so the buttons listed after it, such as Excluir, never get their correct state. The screen should keep updating every other button normally whether or not the replace-child button is present.

Right now the selection-change handler enables each ribbon button by chaining CALTARIX_FindBarButtonItemByName(...).Enabled directly, based on listaPai.Count. Each lookup is assumed to succeed. When "barButtonItem_Substituir_Filho" is not in the ribbon, the call probably returns null and the assignment throws. The outer catch then tries to disable every button to false. That fallback hits the same null dereference before it reaches barButtonItem_Excluir, so its own inner catch swallows it, and Excluir is left in whatever state it had before.

My fix is narrow. I fetch the Substituir_Filho button into a local variable, and only if it is not null do I set Enabled, using listaPai.Count >= 1 in the normal path and false in the catch path. Both places need the guard; guarding only the first would still let the fallback stop early. I could guard every lookup or add a helper to the ribbon wrapper. But the other buttons are expected to exist, and I don't want to hide real configuration mistakes for them, so I'm limiting the guard to the one button that can legitimately be absent. Whether other buttons also need this still needs a look.

A test should load the screen without the replace-child button and change the selection. It should then confirm that Excluir follows listaPai.Count >= 1 and that the single-selection buttons follow Count == 1. With the button present, it should be enabled exactly when at least one parent is selected.